Some commands in the host's command handler take a number argument: setting a slider, tapping an object a given number of times, and waiting a number of seconds. When that argument is not a valid number, the parse throws instead of reporting a problem. A mistyped script line should come back as a readable error message naming the bad value, like the handler's other failures, not crash the run.

Today the slider case calls float.Parse with CultureInfo.InvariantCulture, the tap case calls int.Parse on a non-empty value, and wait calls float.Parse on name. Any malformed text therefore throws a FormatException out of the command handler. The handler already has a convention for failures: it returns a string such as "no active slider: " + name and returns null on success. Bad numbers should follow the same convention instead of escaping as exceptions, so I'll switch each case to TryParse and return a message quoting the offending input. Wrapping the whole handler in a try/catch would also stop the crash, but it would hide real faults and give vaguer messages.

For tap, an empty value must still mean one touch, so I start count at 1 and parse only when the value has content. For slider and wait I keep InvariantCulture so "0.5" parses the same on any locale. The tap parse uses the current culture, as it does now. A negative or zero count just skips the loop, as before. A test should feed non-numeric text to each command and check that it gets the message back, not an exception.